CommandBridge's numbered members are hard to follow. SendCommand7, SendCommand5, SendCommand8 and SendCommand27, with their matching CommandReceived events, say nothing about what they carry: the PFD/MFD (XFD) swap value, trim direction, compass value and log entries. Callers such as the G1000 calibration overlay read as magic numbers. Each should have a descriptive name so call sites say what they do.

Right now the G1000 calibration overlay calls CommandBridge.SendCommand7(1) when switching to G1000 mode and SendCommand7(0) for Six Pack mode. Its map-mode button also calls SendCommand7(1). One comment even has to explain what the argument means. The sender just writes debug output and invokes CommandReceived7, so nothing in the name tells a reader that this is the XFD swap. The same goes for commands 5, 8 and 27.

I'm renaming instead of wrapping the old members in aliases. Leaving both names alive would keep the confusing API around. The call sites are few and straightforward: the overlays, the settings toggle, the trim handler, the device logging paths, the log windows and the swap subscriber. Every subscriber has to move to the new event name, or it won't compile. A handler left on a stale name won't compile, so the build catches those. Behaviour must stay identical, including the 1/0 meaning and the subscriber-count debug output. The existing test that checks Settings.Default.XFDSwapValue after sending 1 should keep passing once it's updated to the new call.